In the topics presentation code, the two message-receiver fields are named `_receiver1` and `_receiver2`. The names do not say which message each one handles, so readers have to trace the registration in `OnStartup` to find out. Give them names that state their purpose. Behaviour must stay exactly the same.

Today the class keeps two `MessageReceiver` fields. `_receiver1` is typed for `TopicCardSavedMessage` and routes to `HandleMessage`. `_receiver2` is typed for `TopicCardDeletedMessage` and routes to `HandleDeletedMessage`. Both are created and registered with `_messenger` in `OnStartup`. The numeric suffixes carry no meaning. I want each name to say which card event it listens for, so I'll use `_cardSavedReceiver` and `_cardDeletedReceiver`. I'm keeping the fields rather than folding them into locals, because the messenger probably relies on something holding a reference to each receiver. Removing the fields could quietly change how long the subscriptions stay alive.

Since these are private fields, the rename stays inside this class. I still need to check the rest of the file for other uses, such as an unregister or cleanup path, and rename those too so it compiles. Registration order and handler wiring stay the same, so behaviour is identical. No new test is needed. Existing tests that save or delete a card and expect the view model to react should keep passing.